Throughout the views and app startup, the current UI culture is checked by calling ToString() on CultureInfo.CurrentUICulture.Name, which is already a string. The redundant calls add noise to many comparisons, so I want them gone, with no change in behaviour.

In this view, the language-specific layout block compares CultureInfo.CurrentUICulture.Name.ToString() against "ru-RU" and then "es-ES". On a match it widens puanbtn, puanfrm and fiksturfrm by 50 each and btnlayout by 100, and the scroll clamp in Button_Clicked depends on that last width. Name is a string, so ToString() just returns the same value. The comparison result never changes, and the call only makes the condition harder to read.

I'll drop ToString() and leave the ordinal == comparison, the culture strings and the width adjustments as they are. I'm not switching to TwoLetterISOLanguageName or a case-insensitive compare. That would widen matching, and the startup code's comment says names must match exactly. The same cleanup belongs everywhere the pattern appears: the other views' SetUI and UILanguangeSettings, the coupon image selection, the banner and slider code that splits on '-', and the startup check whose supported-culture branch stores Name into App.Current.Properties["Language"]. A test should confirm that ru-RU and es-ES still widen the strip and other cultures leave it alone.